On the main screen's top plate, the Google Play Games button keeps piling up click handlers every frame it is visible. One tap then fires the show or login action many times, and after signing in, the stale login handler still runs. The bike name label also fails to reappear when the tier/quality plate is shown.

The per-frame update block reassigns ButtonGPlus's look and behaviour while the button is active, as its own comment says. It calls AddOnClickDelegate with OnButtonGPlusShow when PlayGameServices.IsSignedIn is true, and with OnButtonGPlusLogin otherwise. Since this runs every frame, the delegate list grows without bound. After a sign-in state change, both handlers stay attached. I'll switch both calls to SetOnClickDelegate so the button holds exactly one handler that matches the current state. I'm not moving the assignment out of the frame loop. The sprite swapping there already depends on that loop, and setting a single delegate repeatedly is harmless. I still need to confirm that SetOnClickDelegate replaces the existing delegates rather than appending, and I'll update the comment to match.

Separately, the else branch activates tierNumAndCarQualityPlate but never reactivates BikeNameLabel. The other path probably hides that label, so I'll set BikeNameLabel active alongside the plate. A test should check that one tap after many frames invokes the handler once. It should also check that after sign-in only OnButtonGPlusShow runs, and that the bike name label is visible whenever the plate is shown.